The tower has no test that plays a floor's round all the way through. Once a floor is opened and the scene is entered, the round's monsters should be killed and the floor should be recorded as cleared with a grade. A regression here would otherwise go unnoticed.

The PveJobTests class already drives a scripted Town through stamina and trial-frame flows. The tower is only reached through the TowerFloors helper. Nothing checks that entering a floor produces a fightable round, with the hero placed at the floor's spot and the floor's two monsters spawned by the scene's challenge creator. Nothing checks either that the round ends by crediting the floor. I'm not touching production code for this. I'm adding one end-to-end test that uses the existing StaminaFlow town and the TowerFloors(1) setup.

The script clicks "0_floor(Clone)" and sends event 66, then replies to 224 with fuben2206 and copy id 2206. It then lets 400 frames run so the round can finish. The test pins two things. CopyManager's current evaluation must report CopyKillNum of exactly 2. The hero's m_SingleCopyStatus[2206] must hold a first m_nCopyLevel entry of at least 0, meaning a grade was recorded. I check for at least 0 rather than a specific grade, because the grade probably depends on timing that I don't want the test to be brittle about. It's still worth confirming that 400 frames is long enough for the fight to end.